On the test tab, entering a bad voltage in one of the three voltage-calibration boxes and pressing its button still sends a calibration command to the module, only with no value at the end. A malformed command like that should never reach the device. When the entry cannot be converted, nothing should be sent. A good entry should send the same command it does today.

The three handlers btn_tst_vltcal_Click, btn_tst_vltcal1_Click and btn_tst_vltcal2_Click each build a prefix "0600 0003 000x " and append the result of voltage_calibration_cmd_append. That helper returns null on bad input. Appending null to a C# string adds nothing, so SendCmd gets the bare prefix with its trailing space, a command with no value. The doc comment on the helper even says so. I plan to keep the helper as it is, since returning null is already its failure signal. In each handler I will hold the result in a local, return early when it is null, and otherwise send the prefix plus the value. Throwing from the helper or returning an empty string would only move the check somewhere else. The doc comment needs rewording so it says the caller sends nothing.

This does not touch the wrap above 255 caused by the byte cast. Valid input such as "12,3" should still produce "0600 0003 0000 7B". A test should enter malformed text in each of the three boxes and check that no command reaches the device stub. It should also confirm that a valid value still sends the expected two hex digits on the right channel.